The team builder tests mostly call the builder's handlers directly. They open the team window through a test shortcut, invoke the formation click, set tactics, switch roles, close popups and close the builder by calling methods. A broken button, slider, toggle or wiring would therefore go unnoticed. The tests should drive the builder the way a player does: open it from the bottom menu and formation button, move the slider, tap toggles and role tabs, press popup buttons. They should also check what the player sees afterwards, and cover the refusal when a goalkeeper is dragged onto a field place.

Right now `OpenBuilder` opens the team window with `TestGame.Open<TeamWindow>` and calls `OnFormationClick` on it. The tactics step calls `OnGeneralTacticChange(70)`, `OnGeneralTacticPointerUp(null)`, `OnSelectGameStyle` and `OnPressingChange(true)` directly. The roles step calls `SetRoleType(FootballerRole.Penalty)`, popups are dismissed with `TestGame.Popup.Close()`, and the builder is closed with `OnCloseButtonClick()`. Each of these skips the component a finger would touch. If a prefab lost its button reference, or a toggle were wired to the wrong handler, the tests would still pass. Only `Click` and `Drag` go through the event system, and `Click` builds its own `PointerEventData` instead of using the shared tap helper.

I want every step to enter through UI. The builder opens through `TestGame.TapBottomMenu` and then a tap on the team window's formation button. The test prefab setup now wires the "FormationButton" child to `OnFormationClick`, so the tap should land there. I'm splitting out `FormationButton()` so the reopen after closing goes back through the same button, rather than reopening from the bottom menu. `TestGame.Tap(component, "OnFormationClick")` probably finds the control whose click invokes that handler. I'll use the same form for `OnCloseButtonClick` and `OnPressingChange`. `Click` simply delegates to `TestGame.Tap`.

The slider needs its own path, because the tactic is probably only committed when the finger lifts. `Slide` sets `_generalTacticSlider`'s value and sends a pointer-up event, which covers both the change and the release that the direct calls imitated. The game style is chosen by tapping the `GameStyleTacticToggle` for SHOOT in `_gameStyleToggles`. The penalty role is chosen by tapping the `RoleTabButton` whose `_roleType` is Penalty, and I assert `builder.CurrentRoleType` right after. Popups close through their right button via `ClosePopup`, the way a player dismisses them. After the last one I assert `TestGame.Popup` is null, so the button really closes it.

Driving through UI also lets me check what is shown, not only what is stored. I assert pressing starts off, then tap it. After saving, I check the stored `PlayStyle` is SHOOT, which the old test never looked at. After reopening, I check the slider reads 70 and the only toggle that is on is SHOOT. A builder that saved correctly but rebuilt its tactics panel from defaults would fail this. In the cancel test, the pressing toggle is tapped instead of forced to a computed value. So I assert the strategy really changed, and after cancel I assert `_pressingToggle.isOn` matches the half-time strategy. This catches a cancel that reverts the data but not the toggle.

The validation test gains a case it never covered: a reserve goalkeeper dragged onto a field place. I pick a keeper not already on the pitch, and a `_fieldFormation` cell that is an `AvatarDropCellField` for a non-GK position with room left (`CheckAvatarLimit`). The drop should raise "goalkeeper_on_field" and leave the field at 9 players without him. That count depends on the earlier steps in the test: ten placed, then the goalkeeper removed. If the order of those steps changes, the expected count must change with it.

Other test files move to the same helpers: profile, transfer, and the prefab setup wiring the formation button and popup buttons. `Click` keeps its `internal` visibility in case other tests still call it. I still need to check that `TestGame.Tap` by handler name fails loudly when no control is wired to that handler. Otherwise these steps would silently do nothing.